In a career match, tapping ChangeBall opens the ball selection menu, and it closes again at once. The same press is counted as a tap outside the balls. The menu should stay open and take presses only once it has opened, so a player can actually pick a ball.

In BallSelection's OnGUI, the check for a selection press reads `isButtonActive && Input.GetMouseButtonDown(0) || Input.anyKey`. Because && binds tighter than ||, any held key or button counts as a press even while isButtonActive is false. So the press that opens the menu through ChangeBall is still held on the menu's first frames. It gets read as a press outside every ball icon, and the menu closes. The existing test even writes this down as expected behaviour. The fix is to group the two inputs, `isButtonActive && (GetMouseButtonDown(0) || anyKey)`. Then no input is looked at until the menu turns active. That is simpler than adding a separate one-frame debounce, since the isButtonActive gate already exists for this.

The ClassicTests case has to flip. After the ChangeBall tap and 30 frames of waiting, the menu should report isButtonActive and still draw ballIcon0, not be disabled. I keep the check that there are no engine errors. The comment above the career-match steps changes to say the menu takes no press until it has opened.